The motor-parameter window code, and several sibling dialogs, are cluttered with casts that do nothing: string literals cast to string before being added to combo boxes, integer literals cast to int in SelectedIndex comparisons, and a value cast to byte before being stored in the CurrentMode setting. They make the code harder to read and hide the casts that do matter. I want these no-op casts gone across the debugger's UI code, with behaviour unchanged: the same combo-box items, selections, enablement rules and saved settings.

In this file the PwmSampleEn combo box is filled with "Disable" and "Enable" in two places, the loaded-config path and the defaults path. Each time the literal is wrapped in a string cast. EnableAllControls compares comboBox_NoRestart.SelectedIndex and comboBox_Uvlo.SelectedIndex against a literal 1 wrapped in an int cast, and it writes m_byCurrentMode into Settings.Default.CurrentMode through a byte cast. A string literal is already a string, and 1 is already an int, so those casts change nothing. The byte cast is probably a no-op too, given the field's by prefix. I still need to confirm the declared types of m_byCurrentMode and the CurrentMode setting so that dropping it still compiles without an implicit-narrowing error.

I'm removing only casts that are pure identity conversions. I'm leaving the ones that narrow or change type, such as the (int) on byPolePair when it is assigned to SelectedIndex in a sibling dialog, or the (float) around a double expression. Those are needed or at least meaningful. The same cleanup applies to the other dialogs. That includes the SkewSet and PolePair item loops, a float cast around float.Parse, a byte cast on byTemp, float casts around val / 10, and string casts on label_EfuseStatus and label_readEfuseAdmin content. It needs the same check there: val must already be a float and byTemp must already be a byte for those to be identity casts.

Behaviour should not change. Items.Add takes an object either way, and the comparisons and assignments produce the same values. The checks that matter are compile-level: the project builds cleanly and no overload resolution changes. Beyond that, a quick manual check is enough. PwmSampleEn should show Disable and Enable with the right selection. Toggling enable-all should still gate cmb_DuZhuanRestartCnt and cmb_UnderVolDuZhuan as before, and the saved CurrentMode should round-trip.